The static field that holds the screen's top-right corner in world units is misspelled as `screenSzie`, both on `GameManager` and on `TwoPlayerManager`. Every runner, arrow, item and character that checks whether it has left the screen has to repeat the typo. It makes the code harder to search and easy to mistype. Rename the field to `screenSize` everywhere it is declared, assigned or read. Behaviour must stay exactly the same, and the screen test should keep passing.

`GameManager.screenSzie` is set in Awake from `Camera.main.ScreenToWorldPoint` of the screen's width and height. `ResizeCamera` later overwrites it with half the width and half the height. It is then read as a spawn x for tankers, as an upper bound for archer y, and as a despawn threshold, through its negative y, by `CharRun`, `Item`, `MagicControl`, `BowControl`, `ArrowControl`, `MagicBall` and `Character`. `TwoPlayerManager` has its own static with the same misspelling, used by `StarControl`, `ArrowTwoPlayer`, `CharTwoPlayer` and the DEAD branch of `Character`.

The problem is purely the name. I could add a correctly spelled property that forwards to the old field, but that keeps two names alive for no gain. Since both are plain public statics, a straight rename is simpler. Nothing about the values or comparisons changes, so game behaviour is unaffected.

Because the fields are public statics, any reference I miss becomes a compile error, not a silent bug. That makes the rename self-checking. I still need to update every reader, and also the comments that mention the old name. The assertions in `ScreenTests` that check `GameManager.screenSize.x` is about 8.89 and y is 5 need the new name too, and they should pass unchanged. One thing to check is whether any serialized scene data or reflection lookup uses the string name. This is probably not the case for a static field, but it is worth a quick search.